The publish test changes static fields on GooglePlay by hand to point it at the local fake Play Console server, then calls GooglePlay.Publish directly. That skips the real command-line entry point. The test should drive publishing through the program's normal "publish" command, with the console address supplied from outside, so it covers what users actually run.

Right now the test starts the local playconsole/server.py, assigns GooglePlay.loginPage and GooglePlay.baseURl from the returned port, and calls GooglePlay.Publish with the app id, title and description. This depends on mutable statics. It also never touches argument parsing in Program.Main, so a broken "publish" command would still pass. I want the test to set a PLAY_CONSOLE environment variable to the server's base address and call Program.Main with "publish" followed by the same three arguments. That probably means the program, or GooglePlay, has to derive the login and publish URLs from PLAY_CONSOLE. I still need to check that code and make sure it appends the /ServiceLogin and /apps/publish/ paths itself.

I'm choosing an environment variable over a new command-line flag. It keeps the user-facing arguments identical and is easy to set from a test. The test also needs to add a using for System to reach Environment. The variable persists for the rest of the process, so later tests may see it. Clearing it afterwards is worth considering. The assertions should stay the same: "done publishing" appears in the log, and the uploaded file sizes match what's expected.